Updating a trucking booking whose document field is null fails: the update throws instead of saving. The insert accepts a booking with no document, so the update should accept the same data and save it, with the document stored as empty text.

The booking update builds its SQL text by concatenating each string field after doubling single quotes with Replace. For trucking_booking_doc it calls Replace on the value directly. When a booking carries a null document, which the insert path apparently allows, that call throws a NullReferenceException before any SQL runs. The update then fails for a record that was otherwise valid. The simplest fix that fits the existing pattern is to coalesce the field to string.Empty before Replace. The column then gets an empty string rather than SQL NULL. Writing a real NULL would mean branching the quoting in the middle of the concatenation, which is more intrusive than this case needs.

I am only changing trucking_booking_doc. Whether the other string fields in this statement can also arrive null still needs a look. A test should take a booking read back from the database, set trucking_booking_doc to null, change a couple of other fields, and assert that trucking_booking_tbl_Update returns 1. Later reads should then show the updated status.